Connecting by typed address (Button3) works on a fresh start but not after a device scan has listed devices. It should still connect the device whose address is in TextBox3, so users can mix scanning and direct connects in one session.

Today Button3_Click clears bt1f and bt3f and sets the flags for the connected state. ConnectTo then opens devlist[n]. That index is probably only right for a fresh start, not once a scan has filled the list. Execute starts the watcher without clearing foundDevices or resetting n, so a rescan probably piles entries onto old ones. ConnectTo also replaces device without unsubscribing OnValueChanged from the old characteristic or disposing the old device, so a second connect would leave stale handlers. My plan: Execute resets foundDevices and n, ConnectTo detaches and disposes first, Button1 clears connectdev, and the "+"/"-" flags turn on only when n > 0. I still need to check exactly how Button3_Click picks the typed address.

The test renames the existing case and extends it. It connects by address, checks the first value (1000 × 0.767), then presses button7 and Button1 and waits for TextBlock1 to list exactly both devices after "Starting device watcher...". Pressing Button3 again must show "1 : [a1b2c3d4e502] | Start.", which pins that the typed address wins over the scan list.